The solver code still carries leftovers from the .NET Framework era: unused or Windows-only usings (System.Management.Instrumentation, System.Xaml, System.Windows.Forms, Remoting) and [Serializable] attributes on data classes. These get in the way of building cleanly on modern .NET and should go, with no change in behaviour.

In this file, FilPXDS imports Pritano.ExtensionMethods plus a static import of its ConcurrentDictionaryExt, System.Management.Instrumentation, System.Xaml and a static import of SolverMi.MlaskBin. ReadData is also marked [Serializable]. As far as I can tell none of these imports is used here. Management.Instrumentation and Xaml are Framework-only assemblies that probably would not resolve on the target framework. [Serializable] only matters for BinaryFormatter-style serialization. Persistence looks like it goes through Newtonsoft.Json, which does not rely on that attribute, so dropping it should be harmless. I am removing the imports rather than adding package references, because nothing needs them.

The same cleanup runs across the other VelkaData partials, and the full qualification fixes go with it. The Action alias becomes SolverM.NewCommunication.Action. The element_tria6 alias now points to SolverM.FileSP.Dataa. Mesh is qualified through VelkaData. CopyLogAsync's Task becomes System.Threading.Tasks.Task, to avoid a clash with VelkaData.Tasks.Task. There is one thing I still need to check: a file elsewhere keeps a BinaryFormatter alias. If VelkaData is ever binary-serialized, removing [Serializable] would break that at runtime. A test should round-trip ReadData and VelkaData through the JSON path and confirm the results are the same.